The Unity scripts in this project are full of casts that the compiler does not need. Calls to UnityEngine.Object.Instantiate are followed by "as GameObject" or wrapped in "(GameObject)", and symbol references are cast to Component before .gameObject or .transform is read. Across the other scripts there are also needless (float), (object) and delegate-type casts. All this clutter makes the slot-machine animation code harder to read and review. The wanted outcome is to remove these casts so the code reads cleanly, without changing behaviour: the same objects get created, positioned, parented and activated as before.

In this wild-symbol handler, m_SmallWildAnimation, m_WildAnimationTransition and m_WildAnimation are cloned with UnityEngine.Object.Instantiate, and each result is followed by "as GameObject". The symbol is reached through ((Component)symbolData.symbol) every time the code reads .gameObject or .transform, except where the small wild is positioned from symbolData.symbol.transform.position directly. That happens when the small wild is hidden, when the symbol is reactivated, when the transition animation is positioned and parented, and inside the AnimationCompleted delegate that spawns the tall wild animation.

These casts are leftovers. The generic Instantiate<T>(T original) overload returns the same type it is given. So if the prefab fields are typed GameObject, and assigning the result straight to a GameObject local suggests they probably are, "as GameObject" does nothing. I should still check the field declarations, because a field typed as Object would turn this cleanup into a compile error. The same applies to symbolData.symbol. If its declared type already derives from Component, .gameObject and .transform are available directly and the cast adds only noise. I need to confirm that type before dropping the casts everywhere.

I am dropping the casts rather than switching the fields to a more specific component type. Retyping serialized fields would risk breaking prefab and scene references in the Unity inspector, and that is a behavioural change. This change should be purely syntactic. The right scope is the casts the compiler already proves redundant.

There is one real edge: "as" returns null on a type mismatch, and a direct generic return cannot. With GameObject prefabs the cast could never fail, so nothing changes at runtime. The delegate that captures symbolData and wildAnimationToBeDeleted keeps its captures exactly as they are.

The same pattern appears in the multiplier wild handler, the fireworks coroutine, MemoryUsageScreen, the experience stars, FireLineMovement, DragonMatchEntryPointsAnimator, the vault coin spawner and the flying sack lantern. All of those should be cleaned together. The lantern code also has (float) casts around UnityEngine.Random.Range with int bounds. Removing those is fine because Vector3 accepts an int through implicit conversion, and the value stays the integer Range result. CoinScoreTextScript's casts to AbstractTweenProperty, object and Action<AbstractGoTween> can go as well, since overload resolution and lambda conversion already infer them.

Behaviour has to stay identical, so the main test is a compile plus a play-through. Triggering the 50190 small wild should hide the symbol and add the animation to m_WildAnimationsList. A middle wild should play the transition, parent it under the symbol's parent at z offset 4, and then replace it with the looping tall wild animation and its sound.